Two faults in the consignment note (Xs_Consign) need fixing. If a line has a quantity of zero and a tax-inclusive total, changing its tax rate divides by zero instead of splitting the total into amount and tax. Separately, after starting a new note from an empty list and quitting, pressing Update still puts the note into edit mode. It should stay in browse state, keep Save disabled and show "当前无可操作的单据！".

In the grid's tax-rate handling, BillMoney is derived from WholeMoney / (1 + TaxRate). UnitPrice is then computed as BillMoney / Quantity whenever both cells are non-null. A quantity of "0" is non-null, so the division throws and the split never finishes. Checking Quantity == 0 lets BillMoney and TaxMoney still be worked out while UnitPrice is left null. A price per zero units has no meaning, so null fits better than zero. The test sets quantity 0, total 113 and rate 0.13, then expects BillMoney 100 and a null UnitPrice.

For the empty-list case, the UpdateButton branch sets OperationState=1 before it calls UpdateButtonOperation. The state therefore flips to editing even when there is no note to edit. I'll drop that assignment and leave the state change to UpdateButtonOperation. I still need to check that it sets state 1 itself on the valid path, or normal updates would break. The browse refresh also calls ToolStateData after a non-copy query even when the bill-ID control is empty. I'll guard that call on a non-empty ID so the toolbar isn't enabled for an empty note. The new test adds, quits, then updates, and asserts state 2, Save disabled and exactly one message.